The Lax2 food minigame can hang. Each slot's food is chosen at random, and one food sprite has no rotten variant. When too few slots get rottable food to meet the rotten count the difficulty requires, the round never finishes setting up. Every round should reliably show exactly the number of rotten foods its difficulty asks for, and the game should stay playable.

Today the setup loop picks each slot's sprite with Random.Range(0, 6). Index 5 has no rotten variant. A later while loop sweeps the slots with a 50% chance per eligible item until rottenCount reaches RottenCount[Difficulty]. Items showing FoodImages[5] are skipped. If too few slots hold rottable food, that loop never ends. An item can also be picked again on a later sweep, so it is probably counted twice even though it only becomes rotten once. I'll bound the sprite draw by counting rottable picks. Sprite 5 is allowed only while the remaining slots (Count - j) exceed the rotten count still needed minus rottable. Otherwise the range is limited to 0–4. This guarantees enough candidates, and fresh sprites are not forced when they aren't needed. The sweep must also skip items that are already Rotten so the count stays exact.

For the test, the existing tap helper should accept an existing game so it can be reused across rounds. At difficulty 5, which I'm assuming requires four rotten foods, I'll play ten rounds. The randomness can't be pinned down, so repetition is how the test covers it. Each round it asserts that FoodSlots[5] holds exactly four rotten items and that tapping good food wins.